The startup test for the hub window should check exactly the pages that must stay closed: Tools, Dolby, Plugin, Account and Debug. Today it demands that every page under the details parent except Settings is inactive, and it checks right after the hub starts. Other content that is allowed to be active there makes it fail, so it should check the named pages once startup has settled.

Right now the test builds a HubRun and asserts at once that the Settings panel is active in the hierarchy. It then walks every child Transform of Main.detailsParent, except the one named "Settings", and requires activeSelf to be false. That ties the test to whatever else lives under detailsParent. Anything the hub legitimately shows there, probably including content that arrives with the related MIDI and port work, breaks it. Checking with no frames run also means the result depends on where startup stops.

So I'll run the hub for 0.2 seconds first, which matches how the other tests let things settle with Frames and Until. Then I'll assert inactivity only on the named pages, Tools, Dolby, Plugin, Account and Debug. I'll fetch each through Scene.Panel and pass the page name as the assertion message so a failure says which page. The existing check that opening Tools, Dolby or Plugin fails stays as it is. Whether 0.2 seconds is always enough still needs a look.